The simulation's fixed timestep of 0.04 seconds per frame is written out as a bare literal in many places: tier unlock timing, spawn cooldowns, game duration limits, damage per tick and HUD timers. This makes the tick rate hard to find and risky to change. All of these should draw on one shared definition so they stay consistent.

In this file, tier unlocking compares simulation.GetFrame() times 0.04f against tiers[i].time. The remaining-time calculation builds a TimeSpan from milliseconds, computed as 1000 times the frame times 0.04f. The same literal shows up across the codebase. Some places multiply frames by it to get seconds, as the spawn cooldown countdown and the HUD clocks do. Others divide seconds by it to get frames, as the ranked max-frame limit and the tier cooldowns do. If the tick rate ever changes and one of these is missed, tiers would unlock at a different moment than the HUD shows.

I'll refer to a single constant on Simulation, FIXED_DELTA, from every site, since Simulation already owns the frame counter. It is 0.04f, the same value and type, so every result stays identical, including the int truncation in the TimeSpan milliseconds. Unity-side code needs to qualify it as Common.Simulation. A test should confirm that tier unlock and remaining time are unchanged at a few frame counts.